The report's upward walk for top items (SearchForTopItems) misses parents in some product structures. Parent relations get filtered to the active product view by a literal role prefix, and the parent objects are then picked out by the role name "S". When the query data does not use those role names, no parents are found. The walk should find the parents in the current product view whatever naming the data uses.

Right now SearchForTopItems builds a query that selects TDM_PROD_VIEW_CNTXT under role "L" and calls RetrieveRelationsAndLinks. It then filters the records with OneFieldFilter on the literal column "L.TDM_PROD_VIEW_CNTXT" against m_nProductViewId. After that it turns the records into composite objects and takes the parents with ObjectsByRole("S"). Both steps assume the returned data carries the role prefixes "L" and "S". If the record headers are keyed some other way, probably by class id, the filter matches nothing or the role lookup returns nothing. The walk then stops early and reports the wrong top items. The children walk in the other report file has the same problem, and I'm fixing it there too.

I'll key on class ids, which are already available. The filter column becomes HierarchicalLinkId.ToString() + '.' + "TDM_PROD_VIEW_CNTXT", and the parents come from ObjectsByClassId(SuperClassId). I'm leaving the Select.Add with "L" as it is. Any lookup in either report that still uses role names needs a check. A test should use a small structure where one item has several parents, such as A under both T and U. It should confirm that only links in the active product view are followed, and that the item marked TOP_ITEM is found as a top item.